The deflection calculation in the mech stats calculator stores its intermediate result in a one-letter local named `k`, which says nothing about what it holds. Rename it so the code is easier to read and review, with no change to the calculated deflection values.

`CalculateDeflection` averages `speedBase` and `armorBase`, divides that average by `DEFLECTION_CONSTANT`, and clamps the result between 0 and `DEFLECTION_MAX`. It then writes the value to `calculatedStats.deflection`. The local holding that value is called `k`. The name reads like a physics constant, not the deflection being computed, so the reader has to trace it to its assignment to see what it is. I'm renaming the local to `deflection` so it matches the field it ends up in. I considered assigning directly into the field with no local at all, but one clearly named local keeps the compute, clamp and store steps easy to follow, and that step-by-step shape probably matches how other stat calculations nearby are written.

This is only a rename. The arithmetic, the clamp bounds and the order of operations stay exactly the same. That includes whatever integer or float division `/ 2` performs for these field types, which I'm not touching here. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass. A useful check pins the example in the comment: speed 100 and armour 9900 should give 0.2. A second check should confirm that any average of 6250 or more is capped at 0.25.